Swipe shots are unreliable. When the game runs at a high frame rate, a quick swipe sometimes does nothing, because the start or end of the finger's touch goes unnoticed. A swipe made while the ball is already in flight should also leave the shot alone. Swipes should register at any frame rate, and only when a shot is allowed.

Today `GetMouseAxis` starts a swipe only when `Input.touches[0].phase == TouchPhase.Began` and ends it only when the phase is `Ended`. Both checks sit inside the block that reads the first touch. A touch phase lasts one frame, and this code probably runs on the physics step, so a frame with no step can swallow `Began` or `Ended`. The swipe then never starts, or never finishes. I will stop relying on those one-frame phases. Any finger that is down and not `Ended` starts the swipe if `getAxis` is still false. I will move the end check outside the touch block, so that `touchCount == 0` or `Ended` closes an active swipe. A swipe that starts late loses only its first samples, which seems acceptable.

Starting a swipe also requires `axisEnable`, so a swipe during flight is ignored. The reset path sets `axisEnable` back to true. Where it gets cleared when the shot goes still needs checking. Tests should pin down two things. A swipe during flight must leave the goal unchanged. At 0.01-second frames, a short swipe must still move the ball. That means the test harness has to count frames by frame time rather than by physics step.